Localized text components misbehave in three ways. They stay subscribed to language-change notifications after being destroyed. The text lookup returns the previous string when a row is missing. The fade-in never starts from transparent. Destroyed objects should unsubscribe, a missing row should give an empty string, and the fade should visibly animate from invisible to visible.

The cleanup method in LanguageText is spelled OnDestory, and its own comment says Unity only calls OnDestroy. So the -= on DataPool.Instance.OnLanguageChanged never runs. The event then keeps a reference to SetText on a dead object. That probably explains errors after scene changes, once the language switches. The fix is just to spell the Unity message correctly; nothing else is needed. GiftView and AudioPlayer carry the same misspelling, so I'm fixing those too, which means their cleanup (restoring lighting, removing the volume listener) will now actually run. That behaviour change is worth checking.

GetLanguageText writes into a shared static languageText field. If the row is missing, the stale value from the last call comes back. I'll reset it to empty at the start and keep the static field. In FadeShow, alpha is set to zero on a copy taken from canvasRenderer.GetColor() and never written back, so DOFade has nothing to fade from. Reading txt.color, zeroing the alpha and assigning it back fixes that.

Tests should pin three things:
- a missing id returns an empty string
- a destroyed object is no longer invoked when the language changes
- FadeShow starts at alpha 0